In the action template form, the Script drop-down items and their click handlers have misleading names. The item shown as "Generate SQL..." is called toClipboardToolStripMenuItem. The item shown as "Generate and Run..." is called toFileToolStripMenuItem, even though nothing writes to a file. The Close button's handler is still the default button2_Click. Because of this, the run-mode code is easy to misread, and the clipboard name is easy to confuse with the real copy-to-clipboard item. I want these names to match what each control shows and does, with no change in behaviour.

The form keeps a _runMode that can be GenOnly, GenAndRun or ClipIt. Three drop-down items each set that mode and check themselves while unchecking the other two. On load the form sets GenAndRun and checks toFileToolStripMenuItem. The item labelled "Generate SQL..." is toClipboardToolStripMenuItem, and it selects GenOnly, while a separate copyToClipboardToolStripMenuItem selects ClipIt. So when you read toClipboardToolStripMenuItem.Checked = true next to copyToClipboardToolStripMenuItem.Checked = false, it looks like a bug even though it isn't. The toFile name has nothing to do with GenAndRun either. The cause is names that don't match the labels.

This is a pure rename. I'll call the items generateSqlToolStripMenuItem and generateAndRunToolStripMenuItem, and rename their _Click handlers to match. I'll rename button2_Click to buttonCancel_Click, since the control is already named buttonCancel. Changing the labels instead isn't right, because the labels are already correct and only the identifiers are wrong. The same renames have to go into the designer file: the field creation, the AddRange order, the Name strings, the comment headers and the Click += wiring. If one of those is missed, the build fails or the menu item silently stops responding. I still need to check how the Close button's Click wiring refers to its handler. I also need to check whether anything else, such as resources or other code, refers to the old names.

The behaviour has to stay exactly the same. The initial mode stays GenAndRun with the matching item checked. Each handler still checks exactly one of the three items. The item order in the drop-down doesn't change. A test, or a manual check, should open the form and confirm "Generate and Run..." is checked. Then it should click each item in turn and confirm that only that item is checked and _runMode matches. Finally it should confirm Close still closes the form.